The box volume label shows a stale value when the equal-sided option is on. Changing the width makes area2 and the taper ratio update, but lbllådvolym is still calculated from the previous area2. The volume should always match the area1 and area2 currently in use, so users can trust the number they build from.

In the main calculation, lbllådvolym is set right after the early-exit checks. It uses the average of dblarea1 and dblarea2 times total SD, times dbllängd, divided by 1000. After that comes the block that rederives dblarea2 from the width as (width − SD1) / SD1 and fills lblstigning with the "(1:x)" ratio. So whenever that block changes area2, for example with chkliksidig checked and a new width, the volume has already been computed from the old area2. The volume lags one step behind what txtarea2 and lblstigning now show.

The simplest fix is to move the volume assignment below the area2/taper block, without changing the formula. Recomputing it in two places would also work, but that duplicates logic. The early-exit path that sets the label to "?" stays where it is. I also need to update the summary comment, since the order becomes taper first, then volume. Code further down reloads dbltotalsd from lbltotalsd.Text, so the volume should still come before that reload. A test should set width 30 with chkliksidig checked and assert area2 "3.3", ratio "(1:3.3)", volume "102.9" and an empty error label.